When a background task throws an exception, the completion handler never reports the failure. Instead it may show a success path or fail silently. Separately, setting the current status crashes if nobody has subscribed to the status-change event. Errors should be shown to the user as a yellow alert, and status updates should work without any subscriber.

The setter for the current status assigns `_statusAtual` and then calls `StatusAtualAlterado(null, null)` directly. If no handler is attached, that call throws a NullReferenceException. The null-conditional invoke fixes this without any other change. The completion callback only looks at `resultado`: if it is non-empty it shows it in a yellow alert, otherwise it takes the success branch, which per the comment rewrites the log with the end time. The callback ignores `ev.Error`, so an exception thrown in the worker goes unnoticed. When that happens `resultado` is probably still empty, and the code would treat the failure as success and record the end time.

I will check `ev.Error` first and show its message with the same `MensagemAlerta.Exibe(..., CorFundo.AMARELO, 0)` call, so the log keeps its start-only record and the default wait applies again. I am not reading `ev.Result` here, since that would throw a TargetInvocationException wrapping the error. A test should confirm two things: a worker exception shows its message and does not rewrite the log, and setting the status with no subscriber does not throw.